Several internal accessors in the PDF library have misleading names. A helper that reads a dictionary entry as a string is called CleanTemplate, and the raw dictionary behind sort and schema objects is exposed as PublishView or SelectResource. Maintainers want names that say what these members do, so the portfolio code is easier to read and change.

In the portfolio code, the view mode is read with dictionary.CleanTemplate("/View", "/D"). The switch that follows treats "/D" as Details, so this call clearly returns the value of /View as a string, with "/D" as the default. The sort and schema setters store sortInformation.PublishView and attributeDefinitions.SelectResource under /Sort and /Schema. Both of those return the underlying COS dictionary. The names describe none of this, and the same concept is spelled differently on each type. In the optional content code, for example, the same dictionary is exposed as AttachOptions.

I am renaming the members at the source rather than adding aliases, so one name remains for each concept. The string reader becomes GetKeyValueAsString, the dictionary accessor becomes CosDictionary, and the array accessors become CosArray. Only the names change. The defaults, the switch cases and the null branches keep their current behaviour. Every call site across the project has to follow, including the catalog and loader properties, and the compiler will catch any I miss. A test should confirm that the view mode, sort and schema still round-trip through the dictionary.